The register token salt is a fixed string built into the client, so every installation shares it and it cannot be changed without rebuilding. It should come from the settings instead, and the display server integration test must keep client and server agreeing on it.

Right now GenRegisterToken builds its token from a date-derived value plus a literal salt string in the code. I want that salt read from the mpssettings file under the key SRegisterTokenSalt, using ReadMpssettingsXml, so each deployment can set its own. What ReadMpssettingsXml returns when the key is missing still needs a look. An empty or default salt would silently produce tokens the server rejects.

That breaks the integration test's assumption that both sides share a salt. The test's DisplayServer.Server probably checks tokens against its own built-in salt, so I give its constructor the salt as a second argument, "salt of this server". The test writes the same value into the settings before anything asks the server for a display id. That way GetDisplayIdServer already signs with it. The test should pin that a configured salt, matching on both ends, still lets the display id lookup and config save complete.